In the friend list, a friend shown as busy whose portrait hasn't loaded yet gets the wrong portrait treatment once portraits arrive. The late update applies the away styling instead of the busy one. Late-loaded portraits on busy rows should match the busy state.

In BindPortraitRowFromZeroShowOutsideShowInside3 the row is bound with BindFriendBusy. When FriendPortraits[index] is null, the method subscribes a callback to PortraitsLoaded so the portrait can be applied later. That callback is anon_obj.ApplyPortraitAway, so after the portraits load, a busy row is updated through the away path. This is probably a copy-paste slip from a sibling binder for away friends. The doc comment even says the portrait is filled "through the away handler", which contradicts the busy binding just above it.

The fix is to subscribe anon_obj.ApplyPortraitBusy instead. I still need to check that the captured object defines that method. I also need to confirm it applies the portrait the same way BindFriendBusy does. I'll correct the comment at the same time. Rows whose portrait is already present are unaffected. A test should bind a busy row with a null portrait, raise PortraitsLoaded, and assert the row ends up in busy styling rather than away.